The backend always talks to fixed addresses for the add-on server and the Zoho Books and Inventory APIs. I want to point it at other servers from the command line when starting it, for example a local or test server, without rebuilding. When I give no such option, the built-in addresses should stay in use.

Main already reads --url through GetArg and falls back to a default when the option is absent. Outside servers are a different matter. The add-on address was written into the code as a literal in the organization lookup, and the Zoho endpoints live in ZohoAPI.LastZBUrl and LastZIUrl. Elsewhere, that lookup now builds its address from BU.AddOnURL, so a single settable value covers it. For the Zoho side the static LastZBUrl and LastZIUrl seem to be the base addresses the calls use, but I still need to check that nothing resets them later. A config file would also work. Still, --url already uses GetArg, so I am following that pattern for consistency.

I am adding --addon, --zoho-books and --zoho-inventory. Each one is assigned with a `??` back to the current value, so leaving an option out keeps the code's own default. These have to be set before WebApp.Start so that no request runs against the old address. A passed add-on URL probably needs a trailing slash, because "API/ZOHO/..." is appended to it directly. A test should confirm that each flag overrides its value and that an omitted flag leaves the default untouched.